When building a self-decrypting file, the progress dialog's copy work runs on a background thread and changes the form's controls from there. Those are cross-thread updates. The copy should run on the form's own thread, and the dialog must still show, keep its progress current and respond to Cancel while the EXE and FBX data are being added.

Right now frmSelfDecryptor_Load calls createDelegate.BeginInvoke, so CreateSelfDecryptor runs on a thread-pool thread. The copy loops set pgbProgress.Value and lblProgress.Text from that thread. WinForms controls belong to the thread that made them, so these updates are unsupported and can throw or misbehave. Wrapping each control update in an Invoke call would work, but there are several of them spread through both loops. A simpler fix is to run the whole routine on the UI thread. Me.BeginInvoke(createDelegate) posts the call to the form's message queue, so Load still returns first and the dialog appears before the copy starts.

The catch is that a long loop on the UI thread blocks painting and the Cancel button. To handle that, I call Application.DoEvents() after each progress update in both the EXE loop and the FBX loop, and before the existing cancel check, so a click sets cancel in time for that check to see it. DoEvents brings a risk of re-entrancy, and the Cancel handler probably ought to be checked for anything beyond setting the flag. A test should confirm that the progress text updates, that Cancel stops the copy and closes srcEXE and srcFBX, and that nothing raises a cross-thread exception.